In this shooting stage, a few things misbehave around the fire button and the target count. After a shot, the fire button can stay hidden for good when the score dips under 500, even though a hit's pay arrives moments later. It can also reappear after the mission has already failed. A downed helicopter that keeps touching the bullet while it falls can be counted more than once toward the 24 targets. The aim shift also cannot be stopped by name. The stage should count each helicopter once and offer the button only when a shot is really possible.

Right now `bulletback` waits, then checks `ScoreManager.score >= 500 && OC < 24` once and shows `b1` only if that holds. The 500 cost is taken in `b2kill`, and a hit's pay may land after that check. So a player who drops below 500 and then gets paid is left with no button and nothing left to do. The same check also ignores `mf`, so the button can come back on top of the mission-failed screen. I will add a 2 s wait when the score is short of 500, then recheck, and also require `!mf.activeInHierarchy`. Because the wait sits before both steps, the bullet reset moves later by the same 2 s. I will note this in the summary. With a score of 500 or more, the timing stays as it is.

The `case9` and `case10` branches run on every trigger contact. A downed helicopter stays a trigger while it falls, so it can hit again and raise `OC` a second time. That would push the count to the all-clear early. I will gate each branch on its own flag, `to9 == 0` and `to10 == 0`, rather than disabling the collider, which may be needed for the fall.

`aimcon` is started by reference, so a `StopCoroutine("aimcon")` call has no effect on it. I will start it by name, as `lb` already is. The stop sites for it probably need a look. Tests should cover three cases. First, a helicopter hit adds to `OC` only once. Second, a score just under 500 with pay still to come ends with the button shown after the wait. Third, a failed mission keeps the button hidden.